Clicking anywhere off the feeding plane still drops food. It lands at the world origin, because the point defaults there when the ray misses. A click that misses the feeding area should release nothing, so stray clicks no longer scatter pellets at the origin.

Right now FoodManager casts a ray with Physics.RaycastAll and loops over the hits looking for m_feedingPlane. The point starts at Vector3.zero and is overwritten only when the plane is hit. Nothing records whether that happened, so a miss falls through and spawns m_elementsPerClick pellets at the origin. The existing comment even notes this. I'll track a boolean that is set when the plane collider is found. If it is still false, I return before the spawn loop. I considered checking whether point is still zero, but the plane could genuinely be hit at the origin, so an explicit flag is more reliable.

I'll put the early return after the sound block so the click sound behaves as before. Tap has the same pattern with m_tappingPlane and needs the same guard. For the test, clicking at 640 200 after setup should leave Pellets() empty, and clicking at 640 520 should still produce 5 pellets within the expected height range.